The window-result and window-name enums are being cleaned up across the UI code. Today they mix naming styles and carry overlapping members for closing and confirming, which makes callbacks hard to read and easy to get wrong. The total point ranking main menu still uses the old spellings, so it will stop building once the old members go away. It also has to keep looking up its help book entry under the correct window key. The wanted outcome is that the menu, its child windows and its help button behave exactly as before, using the cleaned-up names.

Right now `Close()` calls `m_result(WindowResult.CLOSE)` and then destroys the game object. The comment there assumes the window was made through `Create`, so `m_result` is set. Each child window opened from this menu gets a callback with the same shape. That covers the dungeon select, the ranking window, and the reward window opened twice with different reward types. On `OK` the callback closes this menu, and on `CLOSE` it reactivates the menu's game object. Separately, `SetHelpBookElement` asks `contentInviteData.Find` for `UiWindowNameEnum.TOTAL_POINT_RANKING` to decide about the help book.

The reason for touching this file is the enum cleanup happening in the other menus. There, `WindowResult` folds `CLOSE`, `UI_CLOSING` and `CONFIRM_OK` into `Close` and `OK`. `UiWindowNameEnum` keys move to names that track the window, such as `AchievementCategoryMenu` and `RecyclePointTopMenu`. For this menu, the close result becomes `WindowResult.Close` and the window key becomes `UiWindowNameEnum.TotalPointRankingEvent`. I am renaming the references rather than keeping the old spellings as aliases. Aliases would let both vocabularies live on, and the overlapping close values would never really merge.

The risky part is meaning, not spelling. Because `UI_CLOSING` is folded into `Close` elsewhere, the `Close` branch here now reacts to whatever each child window reports as `Close`. In TechBattle, that same value shuts the whole manager. I need to check that the dungeon select, ranking and reward windows report `Close` exactly where they used to report `CLOSE`. Otherwise this menu could reappear when the user expected everything to shut. The help lookup has a similar trap. If the content invite data does not map `TotalPointRankingEvent` to the entry `TOTAL_POINT_RANKING` used to hit, `Find` probably returns no value. The help button would then quietly hide instead of failing loudly, so the data side still needs a look.

A test should pin down three things. Cancelling any child window reactivates this menu. Confirming a child closes the menu and reports `Close` to the menu's own caller before destruction. And the help book lookup for this menu still returns an enabled entry, so the button stays visible.